When late days carry into the next month, a run that spans two months can miss late days already stored for the from-month. In the failing case there are three late days in February, and then a range from 25 February into March is calculated. If no attendance table exists yet for the month before (January), the 25th is not marked as a continuous-late half day, even though February's own late days are stored. It should be marked "½PCL" whether or not that earlier month has a table. Missing it means pay deductions for continuous lateness are silently lost.

When IsForwardContiLateNextMonth is on, the continuous-late history query reaches back one month before the day before FromDate. For a range starting 25 February, that is 24 January. The first read goes to tempTableName6 through getDataGridRecordsWithSQL. When tempTableName6 differs from tempTableName7, later months are read after it, inside the same try block. If the January table was never created, because no run has touched January, that first read throws. Control then probably jumps to the outer handler, so February's stored late days are never read. The three late days from 22 to 24 February are then invisible, and the 25th gets no continuous-late mark.

The fix I want is narrow. A missing table for that earliest month should simply contribute no rows, and the reads of the months after it should go on. I'll wrap just that first call in its own try with an empty catch, and I'll extend the comment to say that the earlier month may have no table yet. I could check whether the table exists before querying. That needs a schema lookup this code doesn't already do here, and every month would pay for it. Catching the failure on that one call keeps the change local and leaves the later reads and the outer try as they are. The cost is that any other failure on that first read is swallowed too. That seems acceptable, because that month's rows are only extra history.

For edge cases: the range may sit wholly inside one month, so that tempTableName6 equals tempTableName7. Then only the guarded read runs. A missing table there now yields an empty history instead of aborting, which probably matches what a first-ever month should see. I should also check that the rows collected in Employee_AttendanceLogsDetailsForContinuousLate don't depend on the first read having filled some structure. That still needs a look.

The existing test only covers the case where a January run happens first, which hides the bug. I'll turn it into a Theory over the year and a flag for whether January's table gets made. In that case, the sequence of runs skips the January run. I want a different year for the no-January case, 2028 against 2027. Tables are probably per month and year, so a January table left behind by the other case can't mask the failure. All dates then need to be built from the year, both in the punches and in the run ranges.

The test should pin down that the 25 February day carries the detailed status code "½PCL" in both variants. The runs still happen under AttendanceLockOn=1, and the setting is reset in finally. The March table is still created first, so the reads past the missing month have something real to find.